The VR controller Command enum carries duplicate alias names for several values, such as TakeObject for PickUp, MeasureTool and MeasureDistance for Measuring, and VerticalMove for Move. Call sites mix aliases and canonical names, and some getters return bare numeric casts. This makes the code hard to read and easy to get wrong. Each command should have one name, used the same way everywhere.

Right now Command gives several members two or three names for the same value: Move/VerticalMove, PickUp/TakeObject, Transformation/ObjectTransformation, RunAction/Action, Section/DoSection, Manipulator/WorkWithManipulators, and Measuring/MeasureDistance/MeasureTool. The switch in Module1 that maps a command to its localized string uses the aliases. DialogForController uses the aliases in some places and the canonical names in others. Because aliases share values, a switch could in principle list two aliases of one value by mistake, and that is a compile error. The real cost is that readers can't tell which commands are distinct. The GetCommandN helpers make it worse by returning (Command)N casts.

I'll drop the aliases from the enum and keep the first name of each pair. The numeric values stay the same, so the bits in CommandBitSet and any stored settings are unaffected. The string resource keys such as VRControllerCommand_TakeObject stay as they are, so translations keep working. I'll move every reference to the canonical names: the string switch, the dialog separator label, and the enable switch. I'll also rename the numeric getters after their commands and have them return the named members. The compiler will flag any alias use I miss. A test should check that each command still maps to the same localized string as before.